Saving the shipping data breaks when a quantity such as suryo reaches 10000 or more: the value takes five characters instead of four, and that shifts every record after it. The save file should hold larger values, and restoring should return exactly what was saved.

Today SaveData writes each record's raw 128 bytes (RCVLEN), followed by hakosu, suryo, caseno and boxes as text formatted "0000". RestoreData expects a fixed SAVLEN of 128 + 16 and parses four characters at offsets RCVLEN, +4, +8 and +12. The "0000" format only pads; it never truncates. So 12000 writes five characters, the record grows to 145 bytes, and every later record is read out of alignment. I will widen each field to ten digits, which covers any non-negative int, and set SAVLEN to 128 + 40 with read offsets of 0, 10, 20 and 30. Adding a length-prefixed or delimited format would be more work and would lose the fixed-record reads.

A negative value would still break the fixed width, since its minus sign adds a character. To keep input non-negative, I will set numericBox.Sign to false. Older 144-byte save files will no longer restore correctly; that probably needs a look. The test sets a row's suryo to 12000, marks dataModified, saves and restores, then checks that the suryo values come back as 0, 24 and 12000.